The menu-click handlers that wrap a tool command in the engineer's ExecuteBegin/LogError/ExecuteEnd bracket use a different name for the resolved tool strip item in each file. In this export-to-Excel handler it is called `p`. These are the same pattern, and the names should be made consistent so they read and diff alike. Behaviour should not change.

Today `MenuStrip_Tool_ExpExcel_Click` casts `sender` to `IToolStripItem` into a variable named `p`. When the cast yields null, it falls back to `MenuStrip_Tool_ExpExcel`. It then calls `p.Engineer.ExecuteBegin()`, runs `Tool_ExpExcel()`, logs any exception through `p.Engineer.LogError`, and calls `ExecuteEnd` in `finally`. The sibling handlers across the project use `Me`, `o`, `txtSender`, `c`, `___item`, `t`, `that`, `self` and `ec` for the same role. That makes a shared pattern look different in every file and makes comparing them tedious. I'll settle on `item`, which says what the variable holds and doesn't shadow anything.

I'll keep the change to a rename only, including the one comment that mentions `p.Engineer`. The exception variable `e2` stays as it is, because it exists to avoid clashing with the `e` parameter, and renaming it isn't part of this. I won't pull the pattern into a shared helper here. That would change structure across many files, and the goal now is just uniform naming. The other handlers get the same rename. A test can stay behavioural. A direct call with a non-tool-strip sender should still use the menu item's engineer. A throwing export should be logged, not rethrown, and ExecuteEnd should still run.